Several tutorial quest steps never advance when the player actually does what they ask, so the quest chain stalls. One such step is reaching ten villagers. Reaching a quest's goal (opening the new-villager window, ten villagers, 2000 divine points, gaining a crystal) should move the quest on. Also, new fishers should face left.

In Nombre_Habitants, the routine that spawns a villager sets its lieu_direction, metier, moveactif and skin, and assigns id_save. Then it increments quantity. Nothing there ever touches Quest_bt_script, so quest 38, the ten-villager goal, never completes. I'm putting the check right after quantity++ because that is the moment the count changes. The condition is Quest_current == 38 && quantity >= 10. Using >= instead of == means a village that already has ten or more still advances on the next birth. Because the check also tests Quest_current, it can't fire twice. The same pattern goes into Nombre_divins.AddPoint for quest 43, into Nombre_crystal.AddPointCrystal for quest 44, and into LancerUnMenu for quest 7 when the NewHabitant window opens. Separately, villagers spawned with lieu "poissons" get directionString "gauche" so fishers start facing left.

A test should set Quest_current to 38 with nine villagers, room for ten and enough food, tap NewHabitant, and expect quest 39. It should also cover the 7→8 and 43→44 transitions. The portal test that grants a crystal should end on quest 45.